Players with many Facebook friends only see part of their friend list in the game. The friends request reads just the first page that Facebook returns, so anyone beyond that page never appears. Worse, the cleanup after loading treats those missing people as removed friends. The whole friend list should load across every page. The refresh marking and the removal of stale friends should run over the complete set, not the first page. Separately, an app request that comes back without a "from" entry should not crash the request handling.

Right now GetFriends issues a single call to /me/friends and GetFriendsCallback does all of its work on that one response. It first sets WasRefreshed to false on every entry in facebookFriends. It then finds or creates each friend in the response, starts star and profile image loading, and marks that friend refreshed. Finally it removes friends that were not refreshed. Graph API friend results are paged, so anything past the first page is never marked. Those people get treated as gone.

I want to follow the paging. When the response has a "paging" dictionary with both "next" and "cursors", and cursors has a string "after", I request /me/friends again with that cursor, escaped through Uri.EscapeDataString, and route it to the same callback. Then I return early, so the removal step runs only after the last page. I could follow the "next" URL directly, but building the request from the cursor keeps the same relative path and fields as the first call. The reset of WasRefreshed must happen only once per full load, or each page would undo the marks set by earlier pages. So GetFriends sets a first-page flag before the initial call, the reset loop checks it, and the callback clears it right after the loop. Every page casts with "as" and checks the keys, so a missing or oddly shaped paging block just ends the walk instead of throwing. In ProcessAppRequestCallback, the hard cast of "from" becomes a guarded "as" lookup. The existing null check on fromItem then covers requests without a sender.

Tests should feed a two-page friends response. Friends from both pages must survive the cleanup and be marked refreshed. The reset must happen only once. A final page without "next" must go on to the removal step. An app request result without "from" must be ignored rather than throw. I should also check that a failed later page does not leave the first-page flag in a bad state, since GetFriends resets it on each new load.